Light objects can be given a move direction, but nothing checks that the diagonal directions 4 to 7 actually move the light into the right quadrant. A wrong sign would send effects the wrong way unnoticed. Pin down the intended diagonal movement.

The existing light test covers showing a light, restarting it and the callback order, ending with positions back at start and calls of 0, 1, 0, 1. Nothing exercises `SetMovePosition` with the diagonal codes. The intended mapping is 4 up-right, 5 down-right, 6 up-left and 7 down-left. I still need to check how `RenderLight` turns the direction byte into x and y offsets, and fix it if any sign is off. I'll also confirm that "up" means positive y in this space.

For the test, I'll loop over directions 4 to 7. Each pass creates a fresh light through `Main.RenderManager.ShowLightObject` with the same target, start and parent, so the cases don't share state. Each then calls `SetMovePosition(dir, 100, start, 2)` and advances one step. I'll compare only the signs of the x and y displacement from start, not exact coordinates, so speed or frame timing can't make it fragile. Keeping the check after the existing restart assertions leaves those unchanged, and `EngineLoop.Errors` must still be empty at the end.